Parameters that the acquisition sends are filed under ParamCategoryUltraset, a separate category with value 20. Readers who ask for a parameter in the model's own category do not find them. Instead they have to name the Ultraset category on every lookup. Acquisition parameters should simply be part of the model's built-in category.

ParamCategoryEnum gives ParamCategoryUltraset its own value, 20. Anything the acquisition tags with it is stored apart from BuiltIn (0), which is the model's own category. The doc comment already says that Internal and Default name that same category. A plain lookup therefore misses acquisition values. The host example works around this by passing TimeStamp.LastTime and ParamCategoryEnum.ParamCategoryUltraset explicitly to read the imaging sound speed. I prefer to alias ParamCategoryUltraset to BuiltIn, as Internal and Default already are. Renaming it or remapping categories at each call site would mean more churn, and keeping the name means existing callers still compile.

The risky part is persistence. The comment warns that these values are written into VRD files. Files saved with 20 probably need a look on load, so that 20 maps to 0 or is at least not rejected. Any switch over the enum that uses both BuiltIn and ParamCategoryUltraset as cases will now fail to compile and has to be merged. The host example can then drop the category argument, and it checks UpdateIdEnum.ParamChanged instead of Parameter. A test should set a parameter through the acquisition and read it back with the default category.